Device paths containing Cyrillic or other non-ASCII characters come back garbled from adb calls. For example, a folder named "Склад" on the device's sdcard cannot be listed or matched. Error messages that quote such paths are mangled too. The fault depends on the host's console or OEM code page: it shows up on Unix under Mono when LANG is unset, and on Windows where the OEM page is not UTF-8. Directory and file listings, and the errors from file operations, should return the exact names whatever the host encoding is.

Right now the adb runner takes two paths. Where the directory separator is '/', it starts the executable with stdout and stderr redirected. It sets no stream encodings, so the reader falls back to the process's default, which under Mono follows the locale and can be plain ASCII. On Windows it runs through cmd.exe, sends both streams to temp files, and reads them back with the OEM code page taken from CurrentCulture. Both choices assume the console's encoding. But adb writes UTF-8, and cmd.exe copies those bytes into the files without re-encoding them. So every non-ASCII byte is decoded wrongly before the callers compare names.

The fix is to decode as UTF-8 in both places. On the Unix path I set StandardOutputEncoding and StandardErrorEncoding to UTF-8. On the Windows path I read the temp files with UTF-8 instead of the OEM code page, and rename the variable and comment to match. I could try to detect the console encoding or set a code page inside cmd, but that is guesswork. The producer's encoding is what matters, and it is fixed. The trimming of CR and LF stays as it is, and so does deleting the temp files.

A test should build a fake device tree with a Cyrillic directory and file and force Console.OutputEncoding to ASCII. It should then check that GetDirectories and GetFiles return the exact paths. It should also check that a failing FileDelete on a Cyrillic path gives an exception message containing that path unmangled, since that proves stderr is decoded as UTF-8 as well. The test should restore the console encoding afterwards.